Two page-popping paths in this view code declare locals named `_uiManager`. The leading underscore is the convention for private fields, so the name misleads readers into thinking a field is involved. The locals should follow normal local naming, and behavior must not change.

In both spots, the single-page pop path and the modal pop path that handles `topPage`, the code fetches the manager with `AppManager.Instance.GetManager<IUIManager>()`. It stores the result in a local called `_uiManager` and immediately calls `PopPage` with the view model and page. The underscore prefix normally marks a field. A reader, or an analyzer enforcing naming rules, could easily mistake it for a class member or suspect it shadows one. The cleanest fix is to rename each local to `uiManager` so it matches ordinary camelCase local naming.

I could instead hoist it into a real field. I am not doing that: the lookup happens per call inside these handlers, and caching it would change when the manager is resolved. I'm keeping this purely cosmetic. Each local is scoped to its own block, so the two renames don't collide. Nothing else references these locals, and there is no behavior to test beyond confirming the build and that pages still pop and dispose as before.